Across the SolriRio.Common code, every place that fetches an object's metaclass does so through a helper in Borland.Delphi.Units.System whose name is an opaque string of hex characters. That appears in list range checks, Assign error messages, graph node captions and graph serialization. Nobody reading these call sites can tell what the helper does without chasing its definition. The helper should carry a descriptive name that says it returns the metaclass for an object, and every caller should use it. Behaviour should stay exactly as it is. Only readability and maintainability should improve.

Today each range check in the list class asks the runtime for the list's own metaclass before reporting an error. That covers Get, Put, SetCapacity, SetCount, Delete, Exchange, Insert and Move. The metaclass comes from Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this), is cast with `as` to MetaTGInterfaceList, and then Error is called with a loaded RTLConsts resource string and the offending value. The Assign overload that takes a MarshalByRefObject uses the same helper twice to build the "Error assigning list" message, once for this and once for Source. Elsewhere, graph node constructors build their default caption from the node's class name, and the graph writer records node and edge class names this way too.

The problem is the name itself. It is an opaque identifier, and where it came from is unclear. It says nothing about what the call does, so every reader has to open the runtime unit to learn that it maps an object to its metaclass. Because it appears in many files, that cost repeats everywhere. I want a name that states the intent, and GetMetaFromObject does that directly: it takes an object and yields its meta.

I prefer a plain rename over wrapping the opaque helper in a new, well-named local function in each class. A wrapper would leave two names for one operation. It would also add an extra hop at every error path, and the ugly name would still sit in the runtime unit. I also considered replacing the call with a direct GetType-style lookup, but rejected it. The callers depend on getting back a Delphi metaclass they can cast to MetaTGInterfaceList, TGGraphNodeClass and similar types. A different lookup could change what those casts produce, so I keep the same helper and change only its name. The neighbouring __nd4cd7ea24a2e75b168225417 call in the Assign methods is a separate helper, and I leave it alone in this pass.

For edge cases, I keep everything around the call exactly as it is. That includes the `as` casts, the argument order passed to Error, and the format arguments in the Assign messages. The bounds stay untouched as well. Insert still allows Index equal to Count. SetCapacity still rejects values below FCount or above 134217727. SetCount still rejects negatives and values above 134217727. If a cast yields null today it will do so afterwards too, because only the callee's name moves.

The rename has to reach every call site at once, or the build breaks. Besides this file, that means the sibling list classes, whose metaclass types are named TGInterfaceList.bs, bp and TBaseStreamTokenList.da. It also covers the graph node constructors and the graph writer. The definition in Borland.Delphi.Units.System probably needs renaming in the same step. I still need to search the whole project for remaining references to the old identifier, including any reflective or string-based uses, before dropping it.

Tests should pin down that behaviour is unchanged:
- An out-of-range Get, Delete, Exchange or Move still raises the list index error with the bad index.
- An invalid capacity or count still raises the capacity or count error.
- Assign from a MarshalByRefObject still throws "Error assigning list" naming both classes.
- A new graph node still gets a caption made of its class name plus the id from NewNodeId.
- Writing a graph still records node and edge class names as before.